Closing windows in the build plugins passes a mix of close-reason values: Explicit, Cancelled, kWCR_User, CLOSED_EXPLICIT, Obsolete, Periodic and others. The reasons should come from one small, consistent set. Then code that reacts to how a window closed can tell a user-driven close from one the code did itself.

In this file the Opera GX upload window closes in three places with eWindowCloseReason.Explicit. One is when synchronization is cancelled. One is when ValidateUniqueProjectIdAndWait fails, and that path then returns false. The third is after DoGameCompileAndUploadWithStateReset finishes. The first two defer the close through WindowManager.OnPostInput.DoOnce and use a null-conditional on OperaGxWindow. The third calls Close directly. Across the plugins, the same intent is spelled many different ways. I am moving everything onto two meanings. UserAction is for closes the user triggered, or that follow from a flow the user started. Code is for housekeeping closes, such as replacing a stale dialog.

All three closes here end a flow the user started, so they get UserAction. I am not changing how the close is scheduled. The deferred calls stay deferred, and the direct call after compile stays direct. Other files need the same reclassification, and I still need to look for handlers that switch on the old names. A test should check that each of these exits closes OperaGxWindow with UserAction.